The supply monitor checkbox on the Options page always opens checked, whatever the user saved. If someone has turned supply monitoring off, the page wrongly shows it as on. The checkbox should show the saved SupplyMonitorEnabled setting every time the page opens.

The Options constructor loads chkLoadConnectedPrinter and chkAutoNavPrinterInfo from Settings.Default, and it loads the stored threshold levels. It never loads the supply monitor checkbox, so that box keeps the checked state the designer gives it. The doc comment on chkSupplyMonitoring_EditValueChanged says the handler only runs when the user changes the box, and that is true today only because nothing sets the box in code. I plan to set chkEnableSupplyMonitor.Checked from Settings.Default.SupplyMonitorEnabled next to the other checkbox loads. Doing this in the constructor and not in a later load hook keeps all the initial binding in one place.

When the saved value is false, setting the box probably fires the EditValueChanged handler during construction. That handler writes the setting back and enables or disables the related controls, which is the behaviour we want here. I should still check that the controls it touches already exist by that point, and that loading the levels afterwards does not undo the disabled state. The handler's comment needs updating to say it also runs on a constructor load. A test should pin down both saved values: saved false gives an unchecked box with its controls disabled, and saved true leaves the box checked.